The UI user controls project does not build. Two shape commands, deleting a single floating shape and sending a shape to a design region, create their transaction unit in a form the project no longer accepts. Both commands should compile and still run their edits inside one transaction.

OnDeleteSingleFloatingShapeCommandExecute and ShapeGoesRegion_Executed each wrap their work in a using block over a new TransactionUnit built with no arguments. That call probably fails because TransactionUnit has no parameterless constructor and now expects a TransactionId. This is one of several fixes needed to get these user controls compiling again. Others include missing message types, renamed enum members and a changed Init signature on SingleShapeProperties. I will pass TransactionId.None instead of inventing a specific id, since neither command belongs to a named operation. I still need to look at TransactionUnit to confirm that None gives the same plain, unnamed transaction the old call meant.

I keep the using scopes exactly as they are. In the async void handler, the transaction still spans the awaited AddSingleShapeToRegion call, so that behaviour does not change. A test should confirm the project builds. It should also check that deleting a floating shape, and adding a shape to a region, each come out as a single undoable transaction.